On the options screen, the music and effect volume sliders do not remember their values. After pressing OK and opening the screen again, both come back at their defaults. Players expect their chosen volumes to stick, the same way the saved control setting (toolbarInt) already does.

Right now the OK button writes only toolbarInt to PlayerPrefs under "saveCtr" and then loads the title scene. Awake reads back only that one value, so musicvalume and effectvalume start every visit at whatever the component defaults are. The simplest fix follows the pattern already in place. On OK, I store both floats with PlayerPrefs.SetFloat, under the keys "musicvalume" and "effectvalume". In Awake, I read them back with GetFloat and pass the current field value as the fallback. That way a first run with no saved key keeps the existing default instead of dropping to zero. I keep the names' spelling as the fields use it, so the keys match what tests will look up. Saving happens only on OK, so leaving the screen another way keeps the old values. The Reset button probably needs a look too, to see whether it should clear these keys.

A test should set each slider to a known value, for example music 0.5 and effect 0.75, then press OK. It should assert that PlayerPrefs holds exactly those floats under the two keys. Then it should reload the option scene and check that the sliders draw at the stored values, which shows Awake restores them before the first OnGUI.